Machine 9 gets the wrong ID prefix. Machine IDs below ten are meant to be padded with a zero so every per-machine prefix has a fixed three-digit width: machine 3 gives 603, machine 12 gives 612. Machine 9 is not padded, so it gets a two-digit prefix such as 69 instead of 609. Its record IDs then fall outside the block the scheme reserves for it. Machine 9 should be padded like machines 1–8, in every item flag branch and in the other modules that build IDs the same way, so the numbering stays consistent.

In this item data layer, the item ID prefix is built by turning `MacId` into a string and putting a leading digit before it. The leading digit depends on `Flag` and on whether `SFlag` is non-empty: 6/1, 5/4, 7/2, and 3 for "P". When `MacId < 9` a "0" goes between the digit and the machine ID. Otherwise the machine ID is appended directly. The comment above the first branch repeats the "below 9" rule. The same check appears again in the second block that handles "G", "I" and "P".

The cause is an off-by-one. The test meant to separate one-digit machine IDs from two-digit ones uses 9 as the bound, but 9 is still one digit. So machine 9 takes the unpadded path: in the branch where the else is shown, "6" + "9" gives 69, not 609. That prefix is two digits while every other machine's is three. Anything that multiplies the prefix into a larger ID, or reads the prefix as the machine's block, puts machine 9 in the wrong place. The fix is to use 10 as the bound everywhere. A width-based format would be tidier, but dozens of copies of this pattern share the same shape across modules. Keeping the if/else and moving the bound to 10 is the smallest change, easy to check, and stays consistent with the rest. I also update the comment so it says "below 10".

Edge cases: machines 1 through 8 produce the same values as before. Machines 10 and up still append directly. Only machine 9 changes. Machine 0, if it occurs, still pads and gives 600 and so on. IDs of 100 and above would still produce a longer prefix, but that is outside this fix. I am not changing the leading digits themselves. Records already written by a machine-9 installation under the old two-digit prefix probably deserve a look, because new records will now land in a different range.

The same `< 9` pattern is copied into the account, invoice, voucher, complaint, quote and other data layers. Each one has to move to `< 10`, or machine 9 will still be inconsistent between modules. I'll search the project for that pattern so none is missed.

A test should build the prefix for `MacId` 8, 9, 10 and 12 under each `Flag` and `SFlag` combination. For the branch where the else is shown, that means 608, 609, 610 and 612. The test should also confirm that the second block gives 109, 209 and 309 for machine 9.